The promotion and upsell sequences are never parsed when the promo cache singleton starts up. The fetch coroutines launched right afterwards read them after waiting for the cache. They need to find parsed sequences ready, the same way the end-screen "also play" list already is.

Startup in PromoCaching's Awake destroys a duplicate, parses the end-screen list into GameDatas.instance.AlsoPlayData, and then starts fetch coroutines such as FetchTargettedIAP on the surviving singleton. A comment there says the list is parsed first because FetchAlsoPlay reads it after waiting for the cache. PromotionsManager.PromotionSequence and UpsellSequence probably follow the same pattern and are read by the other fetches. Nothing here fills them before those coroutines start, so they can find them unset. I will parse PromotionSequenceData and UpsellIAPData into them right beside the also-play parse and widen the comment to cover both. Moving the parse into each coroutine would be the other option, but keeping all the inputs in one place before the fetches start matches the existing ordering guarantee.

These lines also run on a duplicate that is about to be destroyed. Because the fields are static, reparsing the same constant strings only overwrites them with equal data. I still need to check that no other code parses these sequences in a way that now conflicts. A test should check that both sequences are non-null before the first fetch coroutine reads them.